In the driving-style report window, the options pages (general options and driving profiles) do not get their own room beside the period and vehicle pickers. Other controls can cover them, so clicks may not reach them. They should sit to the right, fully visible and usable, with the window widened to fit.

Right now `radPageView1` is docked Fill and sits inside `radPanel1`, not directly in the view. The report form docks the whole view Fill into `BaseRadPanel` at a 420×560 client size. So the options pages share space with whatever the form puts there for the period and vehicles, and they can end up under it. I could keep the nested panel and only change its docking. But the form's new sizing logic looks only at the view's direct children that are docked Right, and adds their widths to 420. So I take `radPageView1` out of `radPanel1`, add it straight to the view's `Controls`, and dock it Right. The zones and dumpers views get the same treatment through a right-docked `paramsPanel`.

I still need to check whether `radPanel1` is used anywhere else or becomes an empty leftover. The page view's own width now decides the extra window width, so that width must be sensible. A test should open the real window and check that a click at the middle of a page or control lands on that control, in the way the `Reaches` helper does.